The in-game tutorial does not work as a player would use it. Starting it from the menu does not show its text steps or move them on as the player acts. The whole tutorial begins at step 0 rather than at the faction choice. A checkpoint starts a fresh game that is only labelled with the chapter's step, without the earlier chapters' moves played. The tutorial should run on a fixed game (player as Witches, AI as Engineers) from the faction choice onwards, and checkpoints should open at their chapter's first step with the earlier play done. The client tests should also cover matchmaking into an online game and achievements reaching the Play Games service.

Right now StartTutorial builds a VersusAI game on Map1 with seed 0 and puts it straight into the game holder as a local game. It sets TutorialStep to chapter times 100 and starts the game through MessageManager. AdvanceTutorial only increments the counter and never tells the tutorial screen to show the new step. HideGame leaves InTutorial set. As a result, chapter 0 starts at step 0, and checkpoint 2 is a brand-new game carrying a 2xx number. The existing checkpoint test only checks the tutorial flag, that the step falls between 200 and 299, that the game is local with one local player and one AI, and the loading-screen transition, so it passes without proving anything about the chapter.

I want the tutorial to be a real, repeatable game. I plan to use a fixed seed, chosen so that the AI's first houses stay off the fields the steps point at, and a game type in which the AI's choice follows immediately, so the Engineers are taken without waiting. The whole tutorial and checkpoint 1 both open at step 100. For checkpoint 2 onward, I play the earlier chapters' moves offline first, with the AI also filling the player's seat, up to the player's turn that opens the chapter. Only then do I hand the game to MessageManager. I could keep the chapter times 100 arithmetic and simply jump, but then the board would not match what the step text describes. Every step change, including the first, has to go through the tutorial screen. HideGame must clear InTutorial and hide that screen so a later normal game is not treated as the tutorial.

For the tests, I add a small helper that clicks Next until a target step is reached. It asserts that each click actually changes the step, so a step that waits for an action fails the test instead of looping forever. The first tutorial test walks from "Tutorial100" to 104. It checks that Next at 104 does not advance, then chooses Witches and turns the race view. It goes to 108 and accepts, then checks that I hold Witches and the second seat holds Engineers. It goes on to 111, opens the terraform panel and clicks the field at (5,5). After that it pins the result: I own the field, the step is 113, it is my turn again, and (6,4) and (0,3) are still unowned. That last check is what the seed has to guarantee.

I tighten the checkpoint test to demand exactly step 200 with the earlier chapters played. I am Witches, the phase is Action, the current player is me, and I own at least two fields. The loading-screen transition check stays.

A matchmaking test is also missing. It opens the matchmaker from the top panel, searches, and expects exactly one running-game row. That row must be an Online game with me first in the sorted player list. Opening it should show a turn timer reading 23 or 24 hours. The test then picks Witches in that game and confirms the choice landed in the held game data. For this I drop the test's hand-built row prefab from the constructor, because the list should use the row the scene itself provides. I still need to check that the scene setup really supplies one.

Two smaller points. The intro check becomes Assert.Contains so a failure prints the playing sounds. The achievement test additionally asserts that Prime31.PlayGameServices.Unlocked is not empty, so an earned achievement must actually reach the service and not only the on-screen display. Whether the unlock call is already wired up needs a look.